The goal model does not carry what the goal editor and the goal template logic now expect from it. There is no way to tell whether a goal is one of the organisation's own official goals, which a member's goal may not copy the name of. There is no numeric target value type. The selected sports cannot be read or set as comma-separated text. A goal's id cannot be read under a goal-specific name. Progress entries carry no colour. The model needs these so the editor and views can validate, trim and display goals without each re-implementing the logic.

Today the Goal model has Id, UserId, Name, Description, TargetValue, TargetUnit and the progress values. DalmedorIds is a list of ints. The nested progress entry holds only Percent and Value. The editor side wants three more things: sports as text it can check and trim, a way to reject names that clash with the organisation's three official goals, and a colour per progress entry for drawing.

I will keep DalmedorIds as the stored form. On top of it I add a Sports text property that joins with commas and parses back, skipping empty entries. Null or an empty list becomes null, so emptiness stays one check. I mark it JsonIgnore so serialisation does not carry the sports twice. Setting the list through Sports should also keep the selected-sport index in step, since that index is driven through DalmedorIds. Parsing uses int.Parse, so text with non-numbers will throw; callers must hand in clean ids.

The official names go in a static array, and IsOfficialGoal compares Name against it exactly, so case or spacing differences will not match. I also add a TargetValueTypes enum (km starting at 1, then hours, workouts, days) with an int TargetValueType, and GoalId as a read-only alias of Id. A test should check the Sports round trip, including null and ",,", and that IsOfficialGoal matches only the exact listed strings. Callers such as GoalsPage now use Enumerations.GoalType.Unknown; that should get a look so it is consistent with this model.